The level-select buttons can show stale or broken visuals. When a button is cleaned and then set up again with unchanged progress, the redraw is skipped and the button stays blank: no stars and a wrong corner colour. On the first setup, the "latest level" highlight comes from the prefab's level number rather than the real level, so the wrong button can be marked. Selecting a button several times stacks its pulse animation, and switching game modes quickly lets holder slide animations fight each other. Buttons should always repaint correctly after a clean, highlight the right level, and animate once per selection.

Today SetUp in LevelButton reads the star total, the unlock state and a "latest" flag from PrefInfo. It compares them with the cached totalStar, isUnlocked and isLatest, and returns early with canReInit false when all three match. Clean resets the sprite, the grey colour and the stars, but it leaves those cached values alone. So after a Clean, a SetUp with the same progress thinks nothing changed and never repaints. Clean also leaves the corner colour as the last paint left it. The latest computation uses the serialized `level` field, which before the first SetUp holds the prefab value, not levelData.level. That can make the first comparison come out wrong.

I'll make the cache explicitly invalidatable. The skip check will also require isInit, and Clean will clear isInit, so any SetUp after a Clean always redraws. I still need to check that isInit is set back to true once a redraw finishes, otherwise the skip would never trigger again. I'll capture the corner's colour into defaultCornerColor where defaultScale and maxScale are recorded, and restore it in Clean. That way the repaint really starts from a neutral state. The latest check should use levelData.level throughout. Another option would be to assign `level` earlier, but reading the data that was passed in is more direct. ThemedLevelButton and DailyChallengeLevelButton copy the same skip logic with the same `level` bug, so they get the same two fixes.

For the pulse, every place that starts PopUp after a selection should first call StopAllCoroutines, so repeated selection doesn't run overlapping scale coroutines. That means both select paths in LevelButton, plus the matching spots in DailyChallengeLevelButton and HardestLevelButton. LevelButtonManager.SetHolder has the same problem with HideHolder slides started by an earlier mode switch, so it stops its coroutines before starting new ones.

StopAllCoroutines is blunt. It will kill any other coroutine running on that button or on the manager, not just the pulse or the slide. I need to confirm that nothing else there relies on a long-running coroutine. A pulse cut off mid-way may also leave the scale between defaultScale and maxScale. I should check that PopUp, or the deselect path, puts the scale back properly. The inactive-object guard before StartCoroutine stays as it is.

A test should cover these cases. SetUp, then Clean, then SetUp with identical prefs repaints the stars and sets canReInit true. A second SetUp without a Clean still skips. The first SetUp marks latest from levelData.level even when the prefab's level differs. Clean restores the original corner colour. Selecting the same button twice leaves only one PopUp running.